The online players tests set up each device as a player past the start of a new game. That setup stops after the first tutorial and the notifications question. The game now chains the residence's statue tutorial and a first battle after that tutorial, so a "past the start" player is no longer past it. Each device's player should be brought through the new-game tutorials and the first battle, so the online tests begin from a settled city.

When a device starts, OnlinePlayersTest clears the static state of the previous device inline. It resets GameFSM.gameData, Clan.Current, GameFSM.userSaveGame, the scene loader, the GFFWindow stack and the UI float click, then boots. If StartingTutorial isn't done, it plays the first tutorial and waits for the save. GameTest's PlayTheFirstTutorial no longer answers a notifications question. It now goes into the statue tutorial, and after that the game's first battle is probably still pending. A test that stops there leaves a tutorial stage active and a battle waiting, and the online steps would then run into them. So after PlayTheFirstTutorial I also call PlayTheFirstBattle, the same step CityTests now adds, and only then wait for SaveGameManager to stop saving.

The inline reset is also incomplete now. It doesn't drop handlers tied to the other device's game, which probably matter once battles and tutorials have run. I'll move it into a shared NewProcess helper that does all of the reset. That helper still needs a look to confirm it resets everything the old lines did, including the odd double assignment of gameData. A test should pin down two things: a fresh device ends with StartingTutorial done after the battle, and switching back to an existing device skips this branch.